Several handler methods in the ViewModels namespace take a parameter called just `x`. Examples are the launcher handlers that start Scribble and the Stage, which take a `LauncherMenuBtnViewModel`. The name doesn't say what the value is, so it is harder to read. The parameters should have names that say what they hold, and behaviour should stay the same.

`StartScribble` and `StartStage` each take a `LauncherMenuBtnViewModel` named `x`. They set `AppInfo.Instance.CurrentApp`, set `mainMenuModel.IsStage`, await `RequestToSuiteLauncher`, wait one second, and then set `x.Enabled = true` to turn the clicked button back on. The XML `<param name="x">` tags have the same meaningless name. I'm renaming the parameter to `button` and updating the param docs to match. The body doesn't change, and neither does the order of operations or the one-second re-enable delay.

Sibling view models follow the same pattern, so I'm treating them the same way. `LocalizationSelectedValueChanged` gets `culture`, and `CurrentAppChanged` gets `app`. The comment in `CurrentAppChanged` also names `x` when it says the branch reads AppInfo's current app instead of the argument. That comment has to be reworded so it doesn't point at a name that no longer exists. These are private methods, so callers that pass them as method groups to subscriptions shouldn't break. I'll still rebuild to confirm that nothing passes them by named argument. No new test is needed; existing behaviour tests should pass unchanged.